The Excel add-in's session code still logs with the old uppercase severity names such as CoLogger.Severity.DEBUG. The shared logger's Severity levels are moving to the descriptive names used elsewhere in the add-in. Until this code follows, it will not compile against the updated logger. The context-menu timing trace in CustomizeContextMenu should keep working at the most detailed level, with no change in behaviour. While touching the file, stale using directives for namespaces the file no longer needs should go, so that the imports match what it actually uses.

Today CustomizeContextMenu checks CoLogger.IsLogged(CoLogger.Severity.DEBUG) before calling CoTicker.StartTime, and checks it again at the end before writing the elapsed time at DEBUG. The same pattern shows up in the add-in startup and crosstab code, where DEBUG, INFO and WARN are used. The shared logger's Severity values are being renamed, so every reference to the old names has to move to the new ones. DEBUG maps to Verbose, and INFO maps to Information. I keep the IsLogged guard around both the start and the end of the ticker, because if only one side were guarded, the timer could start without ever being read.

I could add aliases in the enum so old call sites keep compiling. But that would leave two names for each level and hide which one is meant. A direct rename at every call site keeps one spelling everywhere. It stays the same level, so the filtering behaviour should not change, provided Verbose sits where DEBUG did in the logger's ordering. That is worth confirming in the logger.

For the imports, the DispatchAccess, Dispatching and the two joblogging namespaces look unused here, so I drop them. The controls.cbar namespace probably supplies a type the file references, so I add it. A clean build of the project is the real check for both. A test should confirm that the CustomizeContextMenu timing entry appears only when Verbose logging is enabled.